The crash-reporting helper that every UI handler calls is named zz59z, which says nothing about what it is. Calls such as zz59z.WarnIfDisabled or zz59z.ReportNonFatal are hard to read and to search for. Give it a name that describes its role, with no change in behaviour.

In renameButton_Click, the handler first calls zz59z.WarnIfDisabled(ReEnableChoice.StayDisabled) and returns if that is true. It wraps the rename work in a try and sends any exception to zz59z.ReportNonFatal. The same pattern appears in many other handlers, along with zz59z.Disabled and zz59z.ReportFatal. The behaviour is sound. The trouble is the name: it is unclear where it comes from and it hides what the class does, which is gate UI actions after a crash and report exceptions. CrashDialog says that directly.

I am renaming the class itself, not adding a wrapper or alias. A second name would leave zz59z in use and split the call sites. Every reference has to move together, across this file, the index-creation code, the search form and the tab handling, or the build breaks. I leave the ReEnableChoice values and the fatal versus non-fatal choice at each site as they are. A compile of the whole solution with no remaining zz59z references is the real check. I still need to look for any reflection or string-based lookup of the old type name.